On phones whose system language uses a comma as the decimal separator, German for example, the director frames that read decimal numbers sent by the server display wrongly. The server always writes values such as 0.62 with a decimal point. The progress-bar fill amounts in the four-bar building frame and the percentage-driven frames come out wrong, or throw while the frame is being laid out. The numbers should read the same whatever the device locale is, so players outside English-style locales see the correct bars.

Every number this class reads from the server comes in as text on the layout object. In two places the frame builds a temporary float from layoutObject.icons[1] with System.Single.Parse, then derives tempFloat2 as one minus that value divided by 100. In the four-bar layout, each of input_field through input_field4 sets the fillAmount of its two Image icons from float.Parse on layoutObject.texts[7] through texts[20]. None of these calls passes a format provider, so they parse with the current thread culture.

That is the cause. Under an invariant or English culture, "0.62" parses as expected. Under de-DE the period is the group separator and the comma is the decimal separator. "0.62" then either parses as 62 and fills the bar to the clamp, or throws a FormatException and stops the frame partway through setup. The server protocol is culture-neutral, so the client has to parse these strings the same way on every device.

I could set the thread culture to invariant once at startup. That would work, but it also changes how every other string in the app is formatted and compared, and a later culture change could undo it. Another option is a small helper that wraps the parse, but the class calls these parsers directly and the number of call sites is manageable. So I'll pass CultureInfo.InvariantCulture at each Single.Parse and float.Parse call and add the System.Globalization using at the top. That keeps each call explicit about the wire format and changes nothing else. I'll keep the existing mix of System.Single.Parse and float.Parse as it is, since they are the same method.

Edge cases: invariant parsing still accepts an integer string like "50" for the icons[1] percentage, so the tempFloat arithmetic behaves as before. A value that can't be parsed still throws. I'm not adding TryParse fallbacks, because a malformed number from the server is a separate problem and silently defaulting would hide it. There may be other parse sites elsewhere in the project that read server numbers the same way, for example int.Parse or double.Parse in other frame scripts. Those probably deserve the same treatment, but they still need a look and aren't part of this fix. Integer parsing is less exposed to the decimal-separator issue, though group separators can still matter.

The test should pin down that a non-English current culture no longer skews the bars. In the existing frames test, after the temple checks, I'll save CultureInfo.CurrentCulture, switch it to de-DE, and navigate to buildings.php. Then I'll take the first input_field's directorSimpleContent on the frame at index 9 and assert that its iconObject Image fillAmount equals 0.62f. A finally block restores the saved culture so later tests aren't affected.

The assertion is a strong check, because under German rules the old code would have read "0.62" as 62 or thrown, never as 0.62. This test covers only the fillAmount path. The icons[1] percentage path gets the same one-argument change and follows the same logic. If a fixture for that frame type is easy to reach, a second assertion there would be cheap.